Two spots in the UI base view code are harder to read than they need to be. In the prefab instantiation helper, the component lookups use cryptic locals `g` and `g2`. In the scroll-to-item math, one division has a redundant float cast. Both should be tidied with no change in behaviour.

After instantiating the prefab, the helper looks up `UIGenericView` and `UIGenericViewItem` on the new object and sets `alias` to the given name on whichever is present. It then returns `GetComponent<T>()`. The locals holding those two components are called `g` and `g2`, which says nothing about what they are. I'll rename them `view` and `viewItem`. They are method-local, so nothing outside the method needs updating, and the null checks and alias assignments stay exactly as they are.

In the scroll routine, the sibling index is already cast to float before being divided by `scroll.content.transform.childCount`. The division is therefore already floating-point, and the second `(float)` cast on the child count does nothing. I'll drop it and keep the first cast, since removing that one would turn this into integer division and truncate the offset. The rest of the scroll logic is untouched: the subtraction, the division by 1000, the clamp, and the inversion. There's no behaviour change, so an existing scroll-to-item check only needs to produce the same normalized position.